Ship tutorial help pointers sit at the wrong distance below the ship. A pointer placed BelowShip appears farther away than one placed FarBelowShip, which is backwards and inconsistent with the above-ship placements. BelowShip should use the normal distance and FarBelowShip the larger one.

The offset switch in ShipTutorial currently maps AboveShip to parent.up * normalOffset and FarAboveShip to parent.up * largerOffset, which matches the names. The below-ship cases are inverted. BelowShip returns parent.up * -largerOffset and FarBelowShip returns parent.up * -normalOffset. A comment even documents this as intended, with BelowShip at 120 and FarBelowShip at 80. So the comment describes the bug rather than justifying it.

I'm swapping the two return values so BelowShip uses -normalOffset and FarBelowShip uses -largerOffset, mirroring the above-ship pair. I'm also deleting the misleading comment. I could instead rename the enum values, but that would leave a counterintuitive naming in BattleGroupModel. Any existing tutorial data that picked FarBelowShip to get the closer position now moves, so those placements probably need a look. A test should check that each placement's offset magnitude is normal or larger according to its name, with the sign matching above or below.